The SDOSubElement constructor has a misspelled parameter, "hightLimit". The typo shows up in IntelliSense and in any caller that uses named arguments. It belongs with a wider cleanup of confusing names and redundant casts across the components. Rename it so the public signature reads correctly, with no change in behavior.

The constructor takes lowLimit and hightLimit. It stores hightLimit into HighLimit, falling back to SerializationHelper.GetMaximumValue(dataType) when the value is null. The spelling is simply wrong. It is out of step with the HighLimit property and with lowLimit, and because it is part of the public signature, anyone calling with a named argument has to copy the typo. I am renaming it to highLimit and updating its one use in the null-coalescing assignment. The logic stays exactly as it is.

Positional callers, such as the one that builds a VAR sub-element, keep compiling unchanged. A caller that passes hightLimit: by name would stop compiling, so I still need to search the project for that. This fits with the other renames in the same cleanup, such as fiileInfo, timestamplist and HandeUploadSegmentRequest. A test only needs to confirm that a null high limit still resolves to the data type's maximum and that an explicit value is kept.